The automatic member bonus-points notification sender has two problems. First, it ignores the open/enable setting (isOpenFlag) that the other automatic senders respect, so it queries and sends messages even when the feature is turned off. Second, when a source row has an empty points amount (acc_num), the conversion to a number throws, and the exception ends the whole batch rather than just that row. The remaining members go unprocessed. Please make it respect the setting the way the other senders do, and make an empty amount stop aborting the run.

Right now the bonus-points method builds its query window from saveStartSendTiem and saveEndSendTiem, calls GetVipBonusPoints, and walks every returned row, sending SMS or messaging-app notices and writing a record through InsertVipBonusPoints. Nothing checks isOpenFlag. A comment inside the loop even says so: the method runs every time it is called, while the other senders return without work unless isOpenFlag is 1. In practice that means switching the feature off does nothing for this message type. That is the first thing to fix.

The guard belongs before the query, not inside the loop. If it sits in the loop, the database query still runs, and the check gets repeated per row for no reason. I'll put an early return at the top of the try block using the same condition the other senders use, !isOpenFlag.Equals(1), so the behaviour lines up with theirs. The old in-loop comment no longer holds, so it goes. I'll replace it with a short note next to the guard explaining that this now matches the other senders.

The second issue is Convert.ToDecimal(acc_num). Convert.ToDecimal(string) throws on an empty string; it returns 0 only for null. acc_num comes from ToString() on a row value, so a DBNull comes through as an empty string. The exception lands in the outer catch, and that ends the whole batch. Every later row in dt_mess is skipped, and because those rows haven't been marked through Putmess_t_sys_breakpoint, they come back on the next run. The bad row hits the same failure again, so one empty amount can block the whole queue forever.

I can see three ways to handle it. A per-row try/catch would survive the error but leave the row unmarked, so it retries forever. Skipping rows with an empty acc_num would leave them unmarked as well. Treating an empty amount as 0m lets the row be recorded and marked as processed like any other. I'll go with 0m. It's the smallest change, and it matches what Convert.ToDecimal already does for null. The conversion shows up in several branches: the SMS-success path with status "2", the SendType "1" messaging-only path with status "0", the empty-mobile and SMS-success paths in the SMS-first mode, and the OpenID and SMS fallback paths in the other mode. Every one of them needs the same string.IsNullOrEmpty(acc_num) ? 0m : Convert.ToDecimal(acc_num) expression. If I miss one, the batch-abort stays in that branch. I'll reword the comment at the first site to say that an empty amount is recorded as 0 and the row is still marked as sent.

Edge cases: a value that is only whitespace, or a number that doesn't parse, will still throw and still abort the batch. This change only covers empty input. acc_num may also be used in the message text (sendcontent) before these calls; I should check whether an empty value makes odd content there. The culture-dependent ToString() used for the time window is unrelated, and I'm leaving it alone.

Tests should pin down the following. With isOpenFlag not equal to 1, GetVipBonusPoints is never called and nothing is sent or inserted. With the flag at 1 and a batch where an early row has an empty acc_num, that row is inserted with amount 0 and marked in the breakpoint table, and the later rows are still processed. This should hold for each SendType branch. A normal numeric acc_num must still be passed through unchanged.